The wizard's core screen setup no longer builds against the updated UI layout library. That library has renamed its layout kinds, resize policies and alignment values, and has moved the execute event-argument type out of the component class. The top layout, full layout, root layout, device-info panel, projector line background, step indicator and divider all still use the old names. The wizard needs to compile and run on the new library again, and its screens should look and behave as before. Stacking, centring, sizing and step-indicator taps must not change.

Today every container in this class is built with the old layout vocabulary. The top content layout, the root layout created on the default layer, the device-info layout, the projector line layout and the step indicator layout are all vertical layouts. The full layout is a generic flex layout. Text and divider sizing asks the layout to fit to children, and the step indicator's inner layout sizes its height from its width. The step-indicator handlers take `Component.ExecuteEventArgs`. None of these names exist in the updated library any more, so the fix is mostly a faithful translation, not a redesign.

For layout kinds I map the vertical layout to `FlexV`. The old generic flex layout on `Fulllayout` arranged children in a row, so it becomes `FlexH`. I need to confirm that default before relying on it. The legacy page's root had no layout type at all, and it moves to `Absolute` alongside this work. That keeps the mapping consistent: "no arrangement" becomes explicit absolute positioning, not a guessed flex direction.

The alignment on `ContentToplayout` needs thought, not a mechanical rename. `Aligns.HorizontalCenter` in a vertical stack meant children centred across the width and packed from the top. The new alignment set combines both axes, so `TopCenter` says the same thing outright. Plain `Center` would be wrong here, because it would also centre the stack vertically and push the content away from the top. `ItemGap` of 0 and the fill-to-parent policies stay as they are.

For resize policies, `FitToChildren` maps to `Wrap`. That covers the device-info text's width and height and the divider's height. `HeightForWidth` on the step indicator's layout has no direct twin. Its width fills the parent, so its width is already fixed before height is worked out. `Wrap` on the height should then produce the same result, but this is an inference. Any multi-line content in the indicator needs a visual check. I keep `FillToParent` and the explicit `UnitSizeHeight` of 240 as they are, so the fixed unit height still bounds it.

The event-argument type is now top-level `ExecuteEventArgs`. The add and delete helpers for step-indicator events and both left and right handlers have to change together. Otherwise the `+=`/`-=` subscriptions won't type-check against `Component.Execute`. The null-conditional on the component lists in the delete path stays, because `DisposeStepIndicator` may already have cleared them. The same rename probably has to be carried into every other page or helper that subscribes to `Execute`. I also need to search the project for remaining uses of the old layout and resize names, since the build will flag any left behind.

The library change is only naming, so behaviour should not move, and a test should pin that down. Useful checks: the wizard starts and the root layout sizes itself between the 135 and 240 unit bounds. The content top layout stacks from the top and is centred horizontally. Device-info text still grows to its content and still clips at the two-line overflow limit. The divider still starts hidden. On projector builds the line background still appears. A tap on the left or right step indicator still reaches the page that `WizardContext.CurrentPageName` names, and disposing the indicator after its lists are cleared still does not throw. The legacy page root should still draw nothing of its own on the content layer.